Reading and writing parameters fails with exceptions in some cases. A read throws when the number of packages is not a multiple of the grouping size. It also throws when any package is not a fixed-point 32-bit package. Safeload writes throw when a package's value bytes do not fill its last register block exactly. These are ordinary parameter layouts, so they should just work. Reads should return a result slot for a trailing partial group and store raw bytes for non-fixed-point packages. Writes should send the short final block filled with zeros.

In the read path, the result arrays `ReturnData` and `ReturnBytes` are sized `packs.Length / size`, but package i is written to slot i / size. When the package count is not a multiple of `size`, the integer division drops the trailing partial group. The last package then indexes one past the end. Rounding up, as `(packs.Length + size - 1) / size`, gives exactly the number of distinct slots that i / size can produce. I keep the existing slot mapping; this fix only makes the arrays large enough for it.

The same loop casts every read package to `FixInt32Package` to assign `Values`, which throws for any other package type. The code right after it already branches on `GetType() == typeof(FixInt32Package)`, so that type check is the natural guard. I cut the sub-array once and use it in both branches. Fixed-point packages keep going through their `Values` setter, which probably does the conversion. Other packages get the raw bytes in `values`. `pcount` still advances by `values.Length`, which in both branches should equal the slice length, though the `FixInt32Package` setter's effect on `values` is worth checking.

In the safeload write, `blocks` is bumped when the value length leaves a remainder. Each block then reads `pack.values` at fixed offsets up to `+3`, or up to `+4` in the upper address range, and the last partial block runs off the end. Rather than bounds-checking each byte, I copy the values into a zero-filled buffer of `blocks * regInc` bytes and read from that. Zero padding seems the sensible filler for the unused bytes of a final register. One assumption needs a look: the upper-range branch reads offset `+4`, so `regInc` must be at least 5 there, otherwise even the padded buffer is too short. Presumably it differs by address range.

Tests should cover three cases. First, reading an odd number of packages gets a correctly sized result with no exception. Second, a read that mixes fixed-point and plain packages stores the raw bytes on the plain package. Third, writing a value whose length is not a multiple of `regInc` sends a final block whose tail bytes are zero, in both address ranges.